Parameters in the device description that belong to a block type have nothing in the loaded device data unless the device data happen to list them. A page or wizard step that shows such a parameter in a block then has no value to bind, read into or write from. After loading, every block-typed parameter should be present in block 0 of its type, starting at its description default.

Today the model loads the description into ParameterTree, adds the customer service menu, and builds devData through VariableHandling.LoadDevData. Whatever that leaves out stays absent. For a parameter whose "BlockType" property names a block type, that means no variable in that group. The page view now reads used variables with a BlockType and a BlockIndex, and the wizard writes changed values on every forward step. Both need those variables to exist, so I fill them in right after LoadDevData and before assigning DevData.

For each parameter I evaluate "BlockType", with "none" as the fallback when it has none. I skip non-block parameters and any that devData.GetVariable already finds in block 0 of that type, so data the device actually supplied is not overwritten. Otherwise I find or create the Group named for the type, and its Block "0". I add an InstanceVariable of the parameter's DtmDataType, with ValueStr taken from its "Default" property and BlockType set. Other block indexes are not filled in, which the summary comment makes explicit.

A test should load a description with a block-typed parameter the device data omit. It should check the variable appears in block 0 with its default. It should also check that an existing value is left untouched.